The sequence action descriptors no longer match the shape the descriptor record now expects. The flat-panel light-on action still uses the old argument names: ActionType, Icon, IsRequired, OutputPorts and RequiredCapability. It also passes MutatesEquipment and UsesResources, which are gone. Update this action so it compiles against the current descriptor, with its behaviour and metadata unchanged, in line with the other actions being moved over.

FlatPanelLightOnAction builds its SequenceActionDescriptor with named arguments that have since been renamed. ActionType becomes TypeId, Icon becomes IconHint, OutputPorts becomes OutPorts, and RequiredCapability becomes RequiredOperation. Each SequenceParameterDescriptor also takes Required where it took IsRequired. MutatesEquipment and UsesResources are no longer parameters, so I drop them and do not try to map them onto anything. The other actions moving in step, such as the flat-panel open/close/light-off, GoHome and CoolCamera actions, drop them the same way. Presumably the record now works out those facts elsewhere, probably from the required operation, but that still needs a look. I keep every value as it is: the type id, category, display name, "lightbulb" hint, both Brightness parameters (In required, Out optional), the Rerun restart policy and the "FlatPanel.LightOn" operation string.

I rename the arguments instead of switching to positional ones, so the call site stays readable. It then also matches the sibling actions, including DitherAction, which uses further renamed optionals like WatcherInterruption and CapabilityEnabledParameter. This action sets neither of those, so nothing else is needed here. Any descriptor snapshot or catalog test should pin the light-on entry's identity, parameters and required operation exactly as before. That shows the rename left its metadata unchanged, including Brightness appearing as both an input and an output.